Gamepad button bindings do not follow the pad once a player is moved to a different controller. Some lookups treat the binding as belonging to the player and others to the pad, so a press can be matched against the wrong pad's map. The Config screen can also throw in Gamepad mode when no pad is connected, for example on the axis rows. Tilting a stick to move through menus also does not count as gamepad input the way a button press does. Bindings should belong to the physical pad everywhere, and a missing pad should simply report no sticks.

In ControlManager, the button map behind GetActionID is indexed by controller, and the saved preference names are probably meant to be "<Action><pad>g". The three query paths disagree on which index they pass. KeyDown computes cid for the stick checks but passes playerid to GetActionID. KeyUp and KeyPressed pass padassignments[GetController(playerid)]. GetController probably already reads padassignments, so that is probably a double lookup. With the default one-to-one assignment all three agree, which hides the bug. Once ReassignController moves a player to another pad, the binding is read from the wrong pad's map.

The fix is to pass the controller index everywhere: cid in KeyDown and GetController(playerid) in KeyUp and KeyPressed. The other way would be to key the map by player. But Update already fills padpressed[i] with GetActionID("Right", i) and similar calls, where i is the pad index, and DataManager loads and saves per index. So controller-indexed is what the code already assumes. The Config screen has to change to match. It should write with LastControllerPressed and read names through GetController(playernum). The swap logic in its button-assignment routine and the check for an already-configured button in its input handling also need the mapped controller index.

For a missing pad, Joystick dereferences Gamepad.GetGamepadAt(padid) without a check. NumSticks and ReassignStick only check that the index is within 0 to 3. In Gamepad mode with nothing plugged in, the Config screen asks for stick counts, and the call throws. I will have Joystick return Vector2.zero when the pad is null and NumSticks return 0. ReassignStick should return early, before it reads numJoysticks. Pending stick choices in Config's stickmap also need resetting to -1 when the player or input method changes, alongside keymap and btnmap. Otherwise a stale stick index survives the switch.

In Update, the four stick-crossing branches that add Right, Left, Up or Down to padpressed set lastbutton but not lastwasgamepad. KeyPressed sets both when a button is seen, so a stick-only menu move leaves the keyboard flag standing. Setting lastwasgamepad = true in those branches keeps the two paths consistent. I am leaving the release branches that follow alone.

Tests should cover several things. A keyboard run through Config in Gamepad mode with no pad should reach the X-axis row, show it waiting for a stick, and let Escape close the entry without any exception in the output. A gamepad run should rebind Shoot to Y and Cancel to X, which Special held, so Special is pushed onto B. After applying and saving, the prefs should hold Shoot0g=int:3, Back0g=int:2 and Special0g=int:1. The next run should only start from the title on Y.